The exchange-rate feed address is hard-coded in the form, so moving to another feed means rebuilding the application. The address should be read from configuration instead. The rates should also be fetched when the form loads, so they are there without a separate step.

Today LoadXml builds an XmlDocument with XmlResolver set to null and pulls the rate feed from a literal URL. It then removes the declaration line, a stray "???" and a reference comment as exact strings before parsing. Other screens carry the same literal, and other service addresses such as tracking, GPS and the courier APIs are moving to appSettings entries prefixed "dv_". So I read this one from ConfigurationManager.AppSettings["dv_ty_gia"] to match, rather than adding a separate constant or settings class.

I also call LoadXml from the Load handler, just after ngc is computed and before Fse_KTRA, as the sibling forms do. If the key is missing the url is null. I still need to check how LoadXml's catch handles that, so a missing entry does not break Load. The config file needs the dv_ty_gia entry. A test should confirm the URL comes from that key and that Load still finishes when the feed or the key is absent.